Cloud mode misbehaves in three ways, mostly seen under Mono. The watcher on this PC's cloud folder never starts, because the folder path uses backslashes and the error is swallowed. In secure mode, appended transactions lose their line break, so records run together on one line, unlike plain mode. Badge lookup stops at the first unused slot in the iButton table, so badges stored after a gap are never found. Cloud changes should be noticed, every transaction should sit on its own line, and every stored badge should be found.

In the cloud branch, `fswProperties.Path` is set straight from `tpDataPath.CloudPCPath` inside a Try/Catch that ignores failures. Under Mono the watcher does not accept backslash separators, so the assignment fails without a sound and this PC's cloud folder is never watched. I will swap backslashes for `Path.DirectorySeparatorChar` at that point. On Windows that is the backslash itself, so nothing changes there. I am not rewriting how `CloudPCPath` is stored, because other code still builds paths by appending "\..." to it. The watcher is the one consumer that rejects them outright.

The secure branch of the transaction append joins `TransStr.Replace(vbNewLine, "")` onto the existing text before `tpWriteSecureFile`. That removes the break between records, while the plain .csv path keeps it. I will append `TransStr` unchanged and reword the summary to match. This only helps if the callers really end `TransStr` with a line break, and I still need to check that. Files written earlier keep their merged lines. A test should append two records in secure mode and read back two separate lines.

`tpGetUserCloudRecordiButton` loops while `UID <> -1`. `tpFilliButtonArray` fills the array sparsely, so the loop misses any badge after the first unused slot. If no slot holds -1, it runs past the end. I will loop to `GetUpperBound(0)` instead. I still need to confirm that unused slots hold a non-Nothing `iButton` string, or `Contains` will throw. An empty `iB` would match any slot, including unused ones, which is worth guarding against. Tests should cover a badge placed after a gap, a full array with no -1 slot, and a badge that is absent.